GamePrefabs fills every prefab the game loads by name in one static class, so each area of the game (economy, battle, social, store, account, realms) has to edit the same Fill method. The prefab setup should let each part of the game keep its own prefabs in its own file, alongside the matching scene setup. Fill must still run once per world, before the first scene loads.

Today GamePrefabs is a single static class. Fill wires every prefab by hand, ending with the GUIBattlegroundBar and the sprites on its left and right bars. GameScenes is being split by game part at the same time: BattleView moves into its own battle file, registered through a partial hook. GamePrefabs should follow the same shape so each part's prefabs sit beside its scenes. I'll make the class partial and declare one partial void per part: EconomyPrefabs, BattlePrefabs, SocialPrefabs, StorePrefabs, AccountPrefabs and RealmsPrefabs. Fill calls all six at its end, in the same order GameScenes uses.

I prefer partial methods to a registration list or per-part classes. A part with no implementation costs nothing, because the compiler drops the call. Fill also stays the single entry point, so it still runs once, before the first scene. I'm calling the hooks after the existing prefabs so that part code can rely on them, for example on GUIBattlegroundBar. The class comment should point to GamePrefabs.<Part>.cs. A test should check that Fill still produces the existing prefabs, such as GUIBattlegroundBar with its UISprite bars, and that a part file's prefab exists after Fill.